The tendering-support request message contracts each declare their own message-body members, such as ControllerInitActionName and sometimes PimId, inside the hand-edited class. These should be generated instead, so they stay consistent across messages and manual edits cannot drift from the contract definitions.

Today InitDeliveryExecutionQuestionSupplierModelRequestMessage derives directly from RequestMessageDataContract. It has three constructors that forward to the base (default, caller and RequestMessageInfo), plus a hand-written [MessageBodyMember] string ControllerInitActionName. Its sibling messages in TenderingSupport repeat the same pattern, and a few also declare PimId. I want the member declarations to come from generation while the hand-maintained class keeps only what is truly custom. I could use a partial class, but the pattern the rest of the set follows is a separate generated base type in a Generated sub-namespace. That base carries the [MessageContract] attribute, mirrors the three constructors, and owns the body members.

So the class now inherits from Generated.InitDeliveryExecutionQuestionSupplierModelRequestMessageGenerated, keeps its constructors calling base, and drops its own property. The same move applies to every sibling message, including the PimId ones, and each gets a matching generated file. Tests should confirm that ControllerInitActionName still serializes as a message body member. Serialization through the inherited type probably needs a check to confirm the wire shape is unchanged.